The Settings plugin window currently declares its menu entries and service registrations several times across its partial source files. Each copy lists the same ConfigIds, such as "Grundeinstellung+Alle", "Vorgang_Typ" and "Sucheinstellungen", but gives them different menu categories, scopes and access rights. As a result it is unclear which category, scope and right actually apply. Each settings page should be registered exactly once, with one consistent category, scope and required right. The help texts keyed by ConfigId must keep working, and the file should build against the current UserAccessRights type.

This file opens the Settings class with a large block of attributes. There are seven MenuListedPluginExt entries: "Grundeinstellung+Alle", "Vorgang_Vorgangsnummern", "Vorgang_Typ", "Artikel_Preisgruppen", "Person_Kundennummern", "Vorgang_Waehrung" and "Sucheinstellungen". They use MenuCategorys.Settings, scopes like StandardScopes.Settings, Auftrag, Person and Info, and rights like Right.ReadIns, Right.Edit and Right.ReadInsDatenDelAll. After them comes a long run of ServicePlugin attributes, grouped in regions for Artikel, Person and Vorgang, with the two Kassenbuch entries outside any region.

The other partial files of Settings carry the same ConfigIds with conflicting values. One uses MenuCategorys.Programm with Einstellungen_* scopes and ReadUpdate-style rights. Another uses MenuCategorys.Settings with Right._Stammdaten_Lesen_Schreiben_Loeschen. A third uses MenuCategorys.Bearbeiten with scopes like ProjekteVorgaenge and Right.Settings. In C#, attributes from every partial declaration are merged onto the one type. So the plugin loader sees every ConfigId several times with different scopes and rights, and that is the real defect. Whichever copy the loader happens to take first decides the menu placement and the permission check, and entries are probably listed more than once.

I will drop the whole attribute block from this file, as I am doing in the sibling partial files. The registration set should live in exactly one declaration of Settings. I considered an alternative: keep this file's block and strip the others. But the scope and right values here are a mix, such as Info for Währung and ReadIns for the overview, and they do not look like the agreed model. It is cleaner to have no competing copies at all and to settle the values in the one remaining place.

That remaining place has to stay in step with the rest of the class. One of the sibling files notes that the third argument of each MenuListedPluginExt is the ConfigId that CreateInfoText switches on. So the surviving declaration must keep these exact strings, or those pages lose their help text. The full ServicePlugin list also has to survive unchanged: MWSt, Einheit, Gruppen, Lagerort, the Fahrzeug and Reifen entries, the two Kassenbuch entries, the four Person entries and the eleven Vorgang entries. Otherwise some selection boxes silently lose their backing service. I still need to check the remaining declaration against this list once every copy is gone.

The import also changes. UserAccessRights is now apparently a type rather than a namespace, so a plain using of it probably no longer compiles. I will switch it to a static import, as the sibling files do for UserAccessRights and DbManager. I am not sure this file still references Right or the other nested members after the attributes are gone. If nothing uses it, the import is harmless, but I still need to check whether anything else in the class depends on it. The same edit is needed in the other Settings partials, which are already being handled.

A test should reflect over the Settings type. It should assert that every MenuListedPluginExt ConfigId and every ServicePlugin name appears exactly once, and that the complete expected set is present. A second check should confirm that each menu ConfigId has a matching CreateInfoText case that returns non-empty help text. Together these catch both a reintroduced duplicate and an entry lost during consolidation.